Pressing the skill level-up button in the artifact window sends the request, but the server's reply does nothing. The skill is never upgraded, gold and artifact energy are not deducted, and the window still shows the old skill level. The reply should apply all of these on the client.

The message factory already handles the artifact replies for awake (active), change and upgrade. Each one updates CAccountData and refreshes ArtifactWindow when that window is open. The skill-upgrade ack has no case in the dispatch switch, so it is dropped. I need a new handler plus a case for MSG_MBC_ACK_ARTIFACT_SKILL_UPGRADE. The reply carries the old skill ID, the new skill ID, the gold spent and the energy spent, in that order. I find the old ID in m_SkillArray and overwrite it at that position, so the skill's slot does not change. If the old ID is missing, I skip the swap instead of indexing at -1. I still deduct the costs so the balances match the server.

Gold goes through ChangeItem with a negative amount. Energy goes through SubArtifactEnergy. I refresh the window with RefreshSkillLevel only when the window exists and is active, which is the same guard the other handlers use. The test should open the skill tab and click level-up. Then it should reply and check three things: the new skill ID is in m_SkillArray, ArtifactEnergy has dropped, and the level label reads "2".